The TestBench code in MelriNo.Hsi.Device.TestBench refers to a value-type enumeration that is not defined anywhere, so the project does not build. It needs that type, with the numbering the ValueTypeExtension lookup tables rely on, so that test bench values and functions compile and map correctly.

Code in the TestBench namespace uses a value-type enum, with ValueTypeExtension indexing its tables by that type, but the type itself is missing. That leaves the namespace uncompilable. Several other files in this pass have the same kind of breakage, such as stale usings, `using` versus `using static` for ApplicationSettings, and CrcTypeEnum casing. I'm defining ValueTypeEnum next to the existing TestBench types in the same namespace so callers need no new using.

The ordinals matter more than the names. SByte through Void must be exactly 0 to 13 because they index the extension tables, and None sits at 255 as an out-of-table sentinel. A test should pin down that every member from 0 to 13 resolves in each ValueTypeExtension table and that None is handled without indexing. The table lengths and the order of their entries probably still need a check against this numbering.